The external-relationship comparison code in XerCatalogParser is hard to follow. The ExternalRel ordering relies on two separate helpers with opaque names, and nearby types read fields through meaningless short names. RelationshipType is nested inside XerCatalogParser, even though other code in the Drarotro namespace treats it as a shared type. I want RelationshipType available directly as Drarotro.RelationshipType, with ExternalRel's relType property and constructor using it. Both ExternalRel CompareTo paths should share one clearly named field-comparison routine, so the two orderings cannot drift apart and the code can be reviewed and maintained.

ExternalRel stores predId, predProj, succId, succProj, relType and two FSharpValueOption<DateTime> fields. Its relType is typed as the nested Drarotro.XerCatalogParser.RelationshipType. The CompareTo overloads hand off their tail comparison to two different helpers. The non-generic path calls XerCatalogParser.fm(this, obj, null) once the earlier fields compare as not greater. The structural path calls XerCatalogParser.fn(comp, this, externalRel, x, null). Neither name says what the helper does, and having two helpers means two copies of the same field ordering. Elsewhere in the Drarotro namespace, a field-by-field comparer walks _succProj, _relType, _relEarlyFinish and _relLateStart with a supplied comparer. It already uses RelationshipType unqualified. CatalogExternalRelationship compares _relType by casting it to int.

I plan to route both ExternalRel paths through a single helper, compareExternalRelFields, that takes the comparer explicitly. The structural path passes its comp and its existing x. The non-generic path passes LanguagePrimitives.GenericComparer and 0. Passing 0 there fits the branch, because it is only reached when num2 <= 0. I would rather do this than keep fm and fn under better names. Two helpers that must agree on field order are exactly what lets the orderings diverge. I will check that GenericComparer gives the same results for the value-option fields that fm produced, since the date comparisons depend on the comparer.

Moving RelationshipType to the namespace level changes a public signature. The relType property, the backing field _relType and the ExternalRel constructor all need the new type. The enum definition itself has to move. Any callers that spell out XerCatalogParser.RelationshipType, in other files or downstream code, need updating. The enum's underlying values must stay the same, because CatalogExternalRelationship orders by the int cast. I also want the field renames in the neighbouring types (gr to _actIdIndex, ii to _succProj and so on) done together with this, so the whole comparison chain reads consistently.

Tests should cover several points. ExternalRel instances that differ in only one field sort by the declared field order, including relType and the optional early-finish and late-start dates. A ValueNone date compares consistently against a ValueSome. CompareTo(object) and CompareTo(object, IComparer) with the generic comparer agree for the same pairs. Equal instances compare as 0. A test should also fix the integer values of the RelationshipType cases, so that moving the enum cannot silently reorder catalog relationships.